Exception handlers in the screens call ToString() on Exception.Message, which is already a string. The redundant calls add noise and make the error-reporting code harder to read. The handlers should stay simpler while the toast and return texts stay exactly the same.

In this screen, two catch blocks return "Sync SignatureImage " plus e.Message.ToString(). Another catch inside a RunOnUiThread lambda passes (e.Message).ToString() to Toast.MakeText. Exception.Message is declared as string, so ToString() just returns the same string. These calls do nothing except clutter the handlers. Dropping them leaves the text shown to the user, or returned to the caller, the same. The only difference is if Message were ever null, where the old code would have thrown a NullReferenceException inside the catch. Plain string concatenation treats null as empty, so that case becomes more forgiving, not less.

I'm making the same cleanup in the other screens' catch blocks that toast ex.Message.ToString(). While there, I'm removing an intermediate variable that only fed editWorkOrderType.Text and two unused locals. No new test is needed. If anything, a check that a thrown exception's message shows up unchanged in the toast or the returned string would pin the behaviour.